The level pass store screen can be closed by two paths, the X button and an EventCloseLevelPassStoreScreen from another sender. When both fire, or one fires twice, the fade and teardown run again on a screen already closing. A second request during a close should do nothing.

Today CloseScreen goes straight into DoFadeTransitionToCloseScreen, and the teardown happens in its callback once the fade ends. The subscription comment says another sender can close the screen through the event, taking the same path as the X button. Nothing stops a second call while the first fade is still running, so a double tap, or an X press racing the event, starts a second fade and probably a second teardown on objects that are already going away. I'll add an instance field, isClosing, that CloseScreen checks and sets before starting the fade. This is simpler than unsubscribing from the event or disabling the button, and it covers every caller in one place.

The flag has to be reset where the event subscription is made. That way a pooled or reused screen instance that gets set up again can still close. A test should send the close event twice, or press the X button and send the event, during one fade, and check that the fade and teardown each run once. It should then set the screen up again and confirm it closes.